When a message is copied together with its task, the inserted empty task row reuses the source task's primary key while pointing at the new message. Saving it as a new row repeats the task key. Each copied task should get its own key.

Right now, when the copy inserts an empty task into the "Aufgaben" table, the new row from NewRow takes its PK_Aufgabe straight from the source row (_row["PK_Aufgabe"]). At the same time, FK_Nachrichten points at the first row of the "Nachrichten" table, which is the new message, and FK_Original takes that row's FK_Original. The row is meant as a new task for a new message but carries an existing key, so saving it as an insert duplicates the task key.

The fix is to give the row a fresh key. I'll assign System.Guid.NewGuid() to PK_Aufgabe. The other columns stay as they are: the foreign keys taken from the new message and Erledigungsdatum copied from _row. I still need to check whether anything later looks up the copied task by the old key, and that the column type accepts a Guid. A test should copy a message with a task and assert that the new task's key differs from the source's and that saving does not hit a duplicate key.